The reminder form's WeChat and messaging code is hard to follow. Routine actions such as showing a message box, checking whether the WeChat session is logged in, sending a message to self, adding an entry to the message window, pumping the UI queue, and attaching or detaching the status callback all go through small helper methods. None of these helpers adds any logic of its own. Readers have to jump around just to see which WxApi member or framework call actually runs. The code should call these things directly, the same way across the related forms, and behave exactly as it does today.

Right now the form touches the WeChat API or the framework directly in only a few places, such as constructing the WxApi and calling DateTime.Now. The about handler calls ShowMessage with a text and a caption. The login-state check in the toggle logic and in StartWxLogin goes through IsWxLogined(wxApi). The alert path uses SendSelfMessage, InvokeAddMessage and ProcessEvents. Status-change wiring goes through SubscribeDogWatching and UnsubscribeDogWatching, the nickname comes from GetWxNickname, and the refresh handler calls StartDogWatchingAsync(wxApi). As far as I can tell, each of these only forwards to one member: Logined, SendMsg2Self, GetNickname, DogWatchingCb, DogWatchingAsyn, messageForm.AddMsg, Application.DoEvents, or MessageBox.Show. Before I replace each one, I still need to confirm that none of them does anything extra, such as marshalling to the UI thread or guarding against a null wxApi.

The fix is to call the real member at each site. The two-argument ShowMessage maps to MessageBox.Show(text, caption), which keeps the caption in the about box. ShowMessageOnly maps to the one-argument overload. I'm not rewriting these calls into a new abstraction, because the point is to make the call target visible. I'm also leaving IsWxLoggedIn() alone in the test-message handler. It is a different helper with no wxApi argument, so it probably holds more than a plain forward, and this cleanup shouldn't touch it. The same substitution applies in the sibling partial files. That includes the date and decimal parsing helpers, which become DateTime.Parse, DateTime.Today and decimal.Parse. It also covers SetCellHelp and ActivateForm2 on the cell-help dialog, the CaseInit and FinishCaseInit calls in form load, and the grid value-changed call in the grid check. That way the whole form reads the same way.

Edge cases come from keeping the semantics exactly as they are. StartWxLogin keeps its wxApi != null guard before detaching the old handler. Detaching uses a freshly constructed delegate for OnWxStatusChanged, and that still removes the earlier subscription because delegate equality compares target and method. The alert method already sends to wxApi without a null check, so the direct call fails in the same cases the wrapper did. I'm not changing that here. The event handler in the other file keeps its early returns for a missing or logged-out session. The "IsDateAfter" comparison turns into a strict greater-than against today, and I need to check that the helper really was strict. The decimal parsing inside the try blocks keeps its exception behaviour only if ParseDecimal threw in the same way.

Once the call sites are gone, I need to check whether any other code still uses the forwarding helpers. If nothing does, they can probably go. That decision depends on a project-wide search, though, not on this form alone.

A test should pin down that nothing observable changes. Logging in should still set the label to the nickname, enable the blink timer and subscribe the status callback exactly once, even across repeated logins. A status change should still send the timestamped text to self and show it in the message form. The about box should still show its caption. A row dated after today should still be flagged with its message.